The tray context menu builder leans on literals and an unrelated constant. The "undo new deletions" item uses a hard-coded Japanese label, while its sibling ClearNew takes its text from a shared definition. The help item's tag is a bare "ShowHelp" string. The check margin is keyed off a shell folder ID rather than the menu slot it means. Labels, tags and the margin should follow the intended definitions.

For ClearNew and UndelNew, the menu code picks `ufRecycleBinC.csMenuClearNew` for one and a Japanese literal for the other, so the two labels are defined in different places. The help entry builds its tag as "ShowHelp " plus "S" or "N". Whatever dispatches that tag has to match the same spelling, and nothing ties the two together. Worst of all, `ShowCheckMargin` indexes `Param.baMenu` with `ufRecycleBinC.ciSsfBITBUCKET`. That is a shell special-folder value, not a `CtMenu` slot. The comment says the margin is for items that can carry a check mark, and the per-drive bin item is the one meant, so the index should be `(int)CtMenu.BinEach`. It only works if the two numbers happen to agree. The same constant is also misused in other files as a version number, a divisor and an icon-range bound, and those get fixed at the same time.

I'm moving each literal into a named definition on `ufRecycleBinC`, alongside the existing ClearNew label and UndelNew tag. I'm not adding new inline strings. The help tag still needs to compose to "ShowHelp S"/"ShowHelp N", or the handler has to read the same definition. A test should check that the margin follows the BinEach and Property flags (or `bAll`), that the UndelNew label is unchanged, and that clicking Help still routes for both the settings form and the normal case.